The Delete builder in the protobuf message code is full of pointless (object) casts: on null checks, on the DataModel fallback in getDataModel, and on every value handed to the order_ and args_ lists. They make a large file harder to read and review, and they hide the real intent of each check and store. I'd like them gone here and in the sibling builders and messages, so the code reads as ordinary comparisons and calls. Nothing observable may change: same exceptions, same defaults, same handling of unknown data-model numbers.

The Delete.Builder code casts to object almost everywhere a reference is compared or stored. mergeFrom checks (object) extensionRegistry == null and throws NullPointerException. The dataModel case checks (object) dataModel == null and, when forNumber returns null, sends the raw number to mergeUnknownVarintField under DATA_MODEL_FIELD_NUMBER. getDataModel falls back to DataModel.DOCUMENT the same way. The setters for collection, criteria and limit, and the set and add methods for order and args that take a value, all do a cast null check before storing. Every value put into order_ and args_ through add or set is first cast to object.

The casts add nothing I can find. They are noise. A cast to object before == null forces a plain reference comparison, and a bare == does the same unless the operand's type defines its own operator ==. So the one real question before dropping them is whether any of these types overloads equality. The types involved are ExtensionRegistryLite, MysqlxCrud.DataModel, Collection, Expr, Limit, Order and Scalar. I expect none of them do, since they behave like plain Java-style classes, but I still need to check each one. If one did define ==, the bare form would call it and could change the null checks. DataModel needs the same care. forNumber and valueOf can return null, so it is a reference type, and comparing it to null is meaningful.

For the list calls, order_ and args_ probably take object arguments, so the argument converts to object implicitly either way. I do need to confirm there is no more specific add or set overload that the bare argument would now bind to. The two-argument forms, add(index, value) and set(index, value), need the same check. builderForValue.build() goes in the same way, so those call sites change only in spelling.

I'm not tempted to rewrite the null checks as is null patterns or ?? expressions, even though the fallback in getDataModel looks like a candidate. Keeping the plain ternary and plain if statements leaves the code close to what it already does and keeps the change purely cosmetic. Swapping in different forms would mix a readability cleanup with a change in style that reviewers would have to reason about again. The structure stays untouched: the rule that an unset builder field means storing straight into the list, the ensureOrderIsMutable and ensureArgsIsMutable calls, and onChanged.

The same cast pattern exists in the sibling generated-style files, so I'll clean them in the same pass. That covers the default-instance short-circuits in Close and DropView mergeFrom, the Collection, Expr, Limit and LimitExpr getters and OrBuilder getters in the Find-like message, and the rowCount merge condition. It also covers the builder return casts such as (MysqlxCrud.DropView.Builder)(object)base.mergeUnknownFields(...). The double-cast forms are the ones to watch. When the inner cast to object goes away, the outer cast has to be a legal direct conversion from the static type, or the code won't compile. The comparisons against getDefaultInstance() need the same check for an equality overload.

Tests should fix the behaviour that must not move. mergeFrom with a null registry still throws NullPointerException before reading anything. An unrecognised data-model number ends up in unknown fields and getDataModel returns DOCUMENT. Passing null to the collection, criteria or limit setter, or to the order or args setters and adders, throws. Adding and setting by index still put the right elements in the right order. Merging the default instance still returns early.